Editing a device whose locked state, error code or manual task reservation holds a value with no entry in the dropdown lists loses that value on save. For example, locked by command 1205 and reserved by task 7. Changing only the name should leave these fields unchanged.

The device edit form fills cbManTaskReserve, cbErrorCode and cbLockedState from fixed item lists such as "0:空闲" and "0:正常". All three use ComboBoxStyle.DropDownList, so they can only hold one of those items. When the stored F_LockedState is a command number like 1205, or F_ManTaskReserve is a task number like 7, nothing in the list matches. The box's Text cannot show the raw value, and saving writes back whatever the list leaves selected. That silently clears the lock or reservation. I could add every possible value to the lists, but these are open-ended command and task numbers. So I'll switch the three boxes to ComboBoxStyle.DropDown, which lets Text carry an arbitrary value while the predefined choices stay available.

Save and load probably already parse a leading number from Text. I still need to check that they handle a bare "1205" as well as "0:空闲". A test should set F_LockedState=1205 and F_ManTaskReserve=7 on a device and open it in edit. It should check that cbLockedState.Text is "1205", change only the name, save, and assert the row still holds 1205, 0 and 7.